The same four-step sequence for clearing a stage and returning to stage select is pasted verbatim in several places across the test suite. Any change to that flow, such as its wait timings or the goal touch, has to be repeated in every copy, and missing one breaks tests. It should be written once and shared by every test that needs it.

In RuleTests, ClearAndGoTo and the coin test each spell out the full Play call: touch UIManager/Player/RightMoveFoot against GoalBlock, wait 1.1, click UIManager StageSelect_UI, wait 1.1. JobTests has the same string in J05. The trouble is the duplication. If the goal trigger or the timings change, every copy has to change together. GameTest already holds small shared helpers like Retry, so a protected method there that wraps this exact sequence is the natural home. A method local to RuleTests would leave the JobTests copy behind.

The helper has to keep the same strings and the same order so behaviour does not change. ClearAndGoTo still calls ToStage and the PushDown_R click after it. No new test is needed. The existing coin assertions (10, 110, 1110) and the flag and rock checks in J05 should still pass without edits, which shows the extraction changed nothing.